In battle, a long press on a unit's plate at the top of the screen should open that unit's detail, showing its name, skill and special attack. Today this detail cannot be relied on: its page does not properly appear, and leaving it through the back button can leave the field still blocked. The wanted behaviour is as follows. The detail opens on a long press and holds the field while it is open, so a drag there plays no turn. A long press on another plate switches the detail to that unit. Back closes it and the battle goes on. A long press between the plates opens nothing.

At present `OpenCharaDetail` fills the detail with `SetCharaData`, sets `ed.isBattleCharaDetail` and transits to `TransitMode.Battle_CharaDetail`. `BattlePageManager.Awake`, however, registers no page for that mode. The detail's root is probably never shown as a page, so it does not behave like the other battle pages. The back button is another way out. `OnClickBackButton` leads through `TransitPage` to the main page, and nothing on that path clears `ed.isBattleCharaDetail`. Unless `CloseCharaDetail` happens to be the path taken, the field likely stays held after the detail is gone. That needs a look.

The flag should follow the page rather than the individual entry points. I will add a small page class whose `isOnTransitMode` is true only for `Battle_CharaDetail`, and register it in `Awake` with `rootPageBattleCharaDetail`. In `TransitPage` I will set `ed.isBattleCharaDetail` from whether the new mode is `Battle_CharaDetail`. Any transit, including the back to the main page, then keeps the flag correct, and I avoid patching every close path separately. The existing pause logic, which compares `IsMenu` before and after the transit, stays as it is. The detail is not a menu, so opening it does not pause the game. It only holds the field's touches.

Once the root is a managed page, it is activated by the transit. I will move `SetCharaData` after `sm.TransitTo`, so the data lands on objects that are already active and is not overwritten or skipped by the activation. Filling the detail also runs the skill list's scroll setup in `InfiniteScrollBattleCharaDetailListBase`. That code calls `SetActive` on `ScrollBarClass` with no null check in the branch where the content is short, and before checking it for null in the branch where it is tall. I will guard both calls so that a list without a scrollbar does not throw.

The test needs to exercise each behaviour through long presses, which are the drags with a long hold. A long press on 213,121 must open `Battle_CharaDetail` before the press on 107,121, showing unit_name_3 and skill_name_4. The drag 320,300 → 290,964 that follows must play no turn. The long press on 107,121 must then show unit_name_1, skill_name_1 and the special skill_name_2. The front unit must still report hp 1102 and hold the turn. After `OnClickBackButton` the page must be `Battle_Main`, and only then comes the short press at 533,121 that starts the existing script.

I will place this sequence before the existing script so that the rest of the battle, including the existing victory and result checks, still runs afterwards. That shows the detail leaves no lasting hold on the field once it is closed.